Stored procedure calls come out with their arguments separated only by spaces, which the database will not accept when a procedure has more than one argument. Also, with join optimization on, a query whose column list is present but empty loses all its joins. Both should produce correct SQL.

When the stored procedure call text is built, the code writes the execute keyword and the procedure name. It then appends every entry of query.Arguments with a leading space, so two arguments end up as "name a b". A parameter list needs commas between values. I keep the single space after the procedure name and put ", " before each later argument, using a first-argument flag. That is simpler than trimming a trailing separator or indexing into Arguments, whose type I'd rather not assume. With zero arguments or one argument, the output stays the same as now. Arguments are still not quoted or escaped, and I won't change that here. I update the comment so it says commas.

In the join check, OptimizeJoins with a non-null Columns sets flag to false. The join is then kept only if some column is in foreignKey.Dependencies, so an empty list drops every join. An empty list probably means "all columns", the same as null. So I also require Count > 0 before optimizing.

Tests should check the text for zero, one and several arguments, and that joins stay when Columns is empty.